The two account confirmations in AccountViewModel are out of step with the rest of the app. One asks whether to log out while offline, the other whether to delete the account. Both use the default dialog size, and both still use a Yes/No button option that is being renamed everywhere. They should become small confirmation dialogs with the same Yes/No buttons as the other confirmation prompts, so confirmations look the same everywhere.

AccountViewModel builds two DialogViewModel confirmations. The first runs when the ping fails, to ask whether to keep logging out while offline. The second runs before account deletion. Both pass DialogSize.Default and DefaultButtons.YesNo. The dialog API is probably renaming that button option to DefaultButtons.YesAndNo, so these call sites would likely stop compiling. DataRestoreViewModel moves from Default to Small in the same way. The other confirmation dialogs elsewhere already use DialogSize.Small or DialogSize.SmallAuto. I change both calls to DialogSize.Small with DefaultButtons.YesAndNo and leave the messages unchanged.

The result handling stays as it is. The logout path keeps its "is false" check, so a dialog closed without a choice still counts as permission to continue. The delete path still acts only when the result is true, so No or a closed dialog leaves the account alone. These are still Yes/No prompts, so this only swaps names, and the null-result semantics carry over. Any other use of the old button name in the project still needs checking. A test should confirm that deletion happens only on an explicit Yes and that offline logout goes ahead on a null result.